Sign-in breaks in a few ways. The captcha image and the login page are always fetched over a fixed scheme, so pointing the app at the plain-HTTP setup the configuration allows (a test stub site, for example) makes the first steps of login fail. When the server returns several cookies at once, only part of the session survives, so a login that succeeds does not stay signed in. A corrupt or unreadable saved cookie file crashes startup instead of leaving the user signed out. Login should work under the configured protocol, keep every returned cookie, and treat a broken saved cookie as no login.

Three parts of this login code need to change. GetVerCodeImageHack and the request for the login index page build their URLs with a literal "https://" prefix. Other requests in the project probably already take the scheme from PubliConfig.HttpProt, and these two do not. That is why the captcha and the login page are the first things to break when the app runs against a plain-HTTP endpoint such as a stub site. I'll build both URLs with string.Format and PubliConfig.HttpProt and keep the random "r" query value as it is.

The cookie parsing has the same flaw in two places: the password login path and the polling path that returns the data early on code -4. Each reads the Set-Cookie header, removes "HttpOnly,", and splits only on ';'. When a response carries more than one Set-Cookie header, the combined value joins them with ','. Without a comma split, the end of one cookie and the name of the next stay in the same segment, so a key such as SESSDATA or DedeUserID can be lost or mangled. I'll add ',' to both separator arrays. I'm not writing a full cookie parser, because the existing loop already tolerates junk: a segment without '=' throws on kv[1] and is skipped by the empty catch. The obvious edge case is an Expires date like "Wed, 21 Oct …". The comma splits it into a piece that still has '=' and a piece without '=' that the catch drops, so the split should not hurt. I'll update the comment above the first split so it describes the comma.

The third part is the constructor-side check for a saved login. It currently calls Aes.Decrypt_AES on the file contents and lets any exception escape, so a truncated or hand-edited cookie file brings down whatever creates a User. I'll wrap the decrypt in a try and set BilibiliCookie to "" on failure. The existing line then sets IsLogin to false, so a broken file behaves exactly like an empty one. I'll update the comment to say so. The cookie is still not checked against the server here.

Other places need changes too. The home window compares the user name against a fixed placeholder string to decide whether to show the sign-in prompt. That placeholder has to match what getUserInfo returns for a signed-out user, "未登录", so I'll align the Home check. The QR flow in the login form also stops fetching a new QR image on its own in the places where it currently does. That change belongs to the form, not to this file.

Tests should run against the stub site. A password login with the right password and captcha must leave both "SESSDATA=" and "DedeUserID=501" in BilibiliCookie, which proves the comma split. A wrong password or a wrong captcha must leave the cookie empty. A cookie file full of garbage must give IsLogin false and the signed-out user name. QR login should move through the scanned state to the confirmed state and end signed in.